When one entity holds a field as a whole number and another holds the same field as a real number, the attribute table makes that column text. Numeric comparisons then act on text, so a query like H > 10 over values 9 and 12.5 gives wrong results. Such a column should stay numeric and hold both kinds of value.

The Table getter builds one column per field name, with each column first added as string. It then records in `types` the runtime type of every non-DBNull value. A second type that differs from the recorded one turns the column into `typeof(string)`. That is correct for mixing a number with text. It is too blunt for an int and a double, which happen whenever a user types 9 on one entity and 12.5 on another. Once the column is text, a query such as `> 10` probably compares strings or fails to parse, and the shapefile export probably writes a character field.

I'll keep the same-type path as it is. When the types differ but both are numeric (int, long, short, double, float, decimal), the column becomes double. Any other mismatch still falls back to string. Because each new mismatch is checked against the already-widened type, number, then number, then text still ends as text. Converting a mix like long and decimal to double may lose some precision, which I accept. Assigning DataType before the rows are filled should let the DataTable convert int values into the double column, but I still need to check how the rows are filled. The test should attach 9 and 12.5 to the same field and check that `> 10` returns only the real one.